The local names in KingdomState's StateReset lie about what they hold. The string from TRANS_60 sits in a variable called _second, and TRANS_61 sits in one called _minute. So the income label reads as "count second / minute" when it really shows gold per second. The previous kingdom's name is called _parentState, and the unlock suffix has a stray "2" in its name. Anyone editing the kingdom slot text is likely to wire up the wrong string. I want names that say what each string is, matching the naming used for the building slots, with on-screen text left exactly as it is.

StateReset fetches every localized string it needs up front. The kingdom name comes from TRANS_(15+_kingdomNum) and the preceding kingdom's name from TRANS_(14+_kingdomNum). The locked text is TRANS_27, the " Lv10 … )" unlock suffix is built around TRANS_28, and the two words of the income rate are TRANS_60 and TRANS_61. The values are right, but the names are not. The rate label concatenates _second and then _minute, yet it really shows gold over seconds, so the names are off by one unit. _parentState is not a state at all: it is the name of the kingdom that must reach Lv10. _forOpenMessage2 implies a first message that does not exist.

This should be a pure rename. I'll use _previousName, _forOpenMessage, _gold and _second, the same vocabulary BuildingState is moving to, so the two slot classes read alike. I'm renaming rather than inlining the dictionary lookups into the label expressions, because the names are what document which key is which. I'm also not touching the key indices or the concatenation order. Any text change belongs in the language data, not here. Kingdom uses TRANS_27 for the locked text where buildings use TRANS_26. I'm leaving that alone because it is a content question, not a naming one.

Because _second now names a different string than before, every use has to move in step. That means the rate label in the _kingdomLv > 0 branch and the locked-slot label that joins _forLockedMessage, _previousName and _forOpenMessage. A stale reference would still compile against the new _second and silently show the wrong word, so I'll check each use by hand. A test should pin the exact text of _labelKingdomInfo for an owned kingdom and for a locked one, and confirm both are unchanged.